The shooter's menu scene does not load the bonuses asset bundle. Its bundle loader reads the soldiers and skins, the weapons and the battle map, but nothing of the bonus type. Bonuses that are packed in their own bundle are therefore never available in the shooter. The scene should load them the same way it loads the other bundles, and its documentation should list them too.

ShooterScene.Build fills the AssetBundlesLoader from an inline JSON string. That string holds the common bundles followed by SkinsUnits ("skinsunits"), PickUps ("pickups") and Scenes ("shooterscenes" with a ".unity" extension). The bundle type enum is getting a Bonuses member, and the sniper duel scene is getting a Bonuses entry with the path "bonuses". The shooter has to match, or its loader will never ask for that bundle. I'll add {"type": "Bonuses", "path": "bonuses"} after the PickUps entry and before Scenes. This follows the sniper duel's order and keeps Scenes as the last item.

The string is built by concatenation, so the new piece needs its own trailing ", " or the JSON breaks. I'm keeping the literal inline like its neighbours rather than moving it into CommonScene.Bundles. The two games use different paths for skins and scenes, and bonuses probably aren't common to every game. The summary comment should also name the bonuses. A test should start the menu scene and check that the loader's configuration parses and includes a Bonuses entry pointing at "bonuses". Whether a bundle by that name is actually built still needs a look.